The UI tests for the declarations form miss two things users actually see. The "Tipareste recipisa" context-menu test opens the printer submenu in a way a user never does, so it may not check that hovering the item lists the printers. The FGO upload test checks only the final per-invoice status and never the progress label shown during the upload. The tests should reach the printer submenu the way a mouse does, and should check that the label counts through the selected invoices one by one.

Right now the recipisa test shows the grid's context menu and then calls ShowDropDown on the "toolStripMenuItemCustomText_TiparesteRecipisa" item before asserting that its items are "Birou" and "Contabilitate". A user gets there by moving the mouse onto the item. The printer list is probably built when the mouse enters the item, and opening the dropdown directly may skip that step or only work by accident. OnMouseEnter on ToolStripItem is protected and nothing public raises it, so I'll call it through reflection with BindingFlags.Instance | BindingFlags.NonPublic and an empty EventArgs. I'll add a short comment saying what the call stands for. After that, the assertion and the click on the second printer stay as they are.

For the FGO upload, the test selects everything, runs "toolStripMenuItem_SelecteazaTot" and "toolStripMenuItemCustomText_TopFGO", waits for "bgwUploadFGO", and then checks the status text of f1.xml, f2.xml and d112.xml. I'll hook the worker's ProgressChanged event and record the text of "lbl_InfoProgress" each time it fires. My handler is added after the form's own handler, so it should run after the label is updated and read the new value. It has to be attached before the upload starts, but after the earlier "nothing selected" check.

The test should then require exactly "FGO 1 / 2" and "FGO 2 / 2", in that order. The count is two because only f1 and f2 are invoices. d112.xml must not be counted and must not get an extra progress step. The new code uses List, BackgroundWorker, Label and BindingFlags, so I still need to check that the file's using directives cover System.Collections.Generic, System.ComponentModel and System.Reflection.